Adding more of a product that is already in the basket only bumps the line's quantity. Its price, discounts and shipping are left stale. Also, removing the last line leaves the old shipping charge on the order. Baskets should reprice the same way whichever path changes them.

Today, when AddOrderLine finds an existing line for the product, it adds to Quantity, marks the entry Modified and saves. Its own comment admits that this skips removing discounts and reapplying shipping. A separate quantity change goes through UpdateOrderLineQuantity, so the two paths drift apart. Rather than copying the discount and shipping steps into this branch, I'll call UpdateOrderLineQuantity with the OrderLineID and the summed quantity. That way there is a single repricing path. In the removal path, the code saves first and then calls FulfillmentService.ApplyShipping(order). The comment I'm adding records that ApplyShipping sets a zero shipping charge when no lines remain. Nothing saves that value afterwards, so a second Db.SaveChanges() is needed.

Tests should pin down three things. Adding the same SKU twice should give one line with the combined quantity and a repriced total. Removing every line should leave shipping at zero when the order is read back. Checkout should also still walk its steps.